ServerService and Server each mix the connect, authenticate and log-out surface with the launching and session surface in one class body. Future issues will fill these in separately. Separate the launch/entitlement/session concerns so each area can be worked on and reviewed on its own, with no behavior change.

Right now ServerService holds every IServerService member in one class. That includes connection requests, authentication callbacks and logout, and also RequestEntitlementAction, EntitlementLaunching, SessionConnected and GrabLastLaunchedDesktop. Almost all of them are NotImplementedException stubs waiting for later issues. Server is the same kind of mix: sessions, entitlements, favourites and installation files sit next to the login steps. I want the launch-and-session side separated out so each later issue touches its own piece. Making both classes partial and moving those members into a companion partial is the smallest way to do that. Extracting a new collaborator class would change construction and the interface wiring, and nothing needs that yet.

Nothing about behavior should change. Every method keeps its signature and its stub body, and Server's fields (sessions, entitlements, installationFiles, favorites) move with the members that use them. The only risk is the build. The new partials need the right usings, such as Requests for EntitlementLaunchRequest and Preferences for ApplicationReconnectBehavior. The existing compile and interface conformance are the check. No new test is needed, apart from any existing ones that exercise ShouldShowResumptionPrompt and the session lookups still passing.